The test helpers for the different jobs each carry their own copies of the same scene-building code. Creating a named child object, adding animation clips, adding sounds, adding a lifebar and finding a template's spawned copy are written out separately in the enemy, level and story helpers, with different signatures. On top of that, the enemy tests cannot register the landing room directly: they go through a wrapper whose only job is to give the Boy and Girl templates their hurt effect. I want these pieces shared in one place, and I want the enemy tests to register the landing room the same way every other job does.

Today the enemy tests go through `EnemyHelpers.Register(build)`. That wrapper calls `Room.Register(Room.Landing, ...)`, sets `_hurtEffect` to `Engine.Prefab("HurtEffect")` on the `PlayerBase` of the "Boy" and "Girl" children of the root, and then runs the test's own build. The other helper classes have their own building blocks. `EnemyHelpers` has a `Child(root, path)` that accepts slashed paths like "_Fold/_Graphics", plus `Clips`, `Lifebar` and `Sounds`. `LevelHelpers` has `Child(name, parent transform, position)` and a `Copy(name)` that scans every `ActivationControl` for one of that name whose parent is named `Landing`. `StoryHelpers` adds clips to a fresh `Animation` one by one with its own `Clip(name, length)`.

The root problem is that each job's helpers grew on their own. The same idea now has three shapes, and a fix to one does not reach the others. The `Register` wrapper is the clearest example of drift. A player template without a hurt effect is a gap in how the room builds its players, but only the enemy tests patch it, and they do it by owning a registration path of their own.

So I am moving the shared pieces into one common helper and calling them from every job's helpers. That covers `Child` with a root object, a path and an optional position, `Clips` with a length and a list of names, `Sounds`, and `Lifebar` generic over the lifebar type with a child name. The template lookup becomes `Room.Copy`, which `LevelHelpers` now uses. I considered keeping `EnemyHelpers.Register` and making the other jobs use it too, but that would spread a room-level concern through an enemy-specific door. The hurt effect belongs wherever the room builds the player templates. I still need to confirm in `Room` that the Boy and Girl templates get `_hurtEffect` there. If they don't, every test where the player is hit would instantiate a null effect.

A few details need care. The enemy `Child` takes paths like "_Fold/_Graphics/Oldbot_Root/Oldbot_Hips", so the shared version has to resolve or create each segment under the parent rather than making one object named with slashes. The level helper placed children by world position under a transform. The shared version takes the parent object and a position, so those call sites pass `level` or `crate` directly. The story NPC clips used a length of 0.5 and the Oldbot clips use 1, so the length has to be a parameter. `Copy` looked only at children of an object named `Landing`. `Room.Copy` has to keep that restriction, or the crate wait loop could match an inactive template instead of the live copy.

The change reaches beyond this test class. `EnemyHelpers` loses `Register` and its reflection and System imports. `LevelHelpers` loses `Copy` and `Child`. `StoryHelpers` loses its local `Child` and `Clip`. Its Steam setup, `OnSteam` and `Offline`, also moves out, so its summary no longer mentions Steam. Those Steam helpers probably belong with whatever shared session code the Steam tests use, and their callers need a look. In this class, every test switches to `Room.Register(Room.Landing, ...)`, and the ad-hoc Crusher, DeathVolume, Wall and BlockNet objects are built with the shared `Child`.

For tests, the existing enemy tests are the pin. The Oldbot touching the player still has to kill him. The turret's homing shot still has to hurt. The crusher, death volume and wall cases still have to behave as before. The cases where the player is hit now depend on the room supplying the hurt effect without the wrapper. A crate-spawn level test guards `Room.Copy`, and the NPC story tests confirm that clips added through the shared helper still play.